The EarSide enum members are being renamed from Left, Right, Both and None to LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. This session service still uses the old member names, so it stops compiling once the enum changes. It needs to use the new names and keep exactly the same behaviour: the left/right side check and the whole-set change detection.

This service uses EarSide in two places. First, its constructor check rejects any side other than Left or Right with "Ear side must be left or right." Second, its property-changed handler treats "ActiveProductLeft" or "ActiveProductRight" from an ISession as a whole-set change, but only when Side matches that ear. Both places still name the old members. With the enum renamed project-wide, the UI controls and view models are already moving to LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, and this file has to follow or the build breaks.

I'm doing a plain one-for-one substitution. I'm not adding compatibility aliases on the enum or switching to numeric comparisons, because either would leave two vocabularies in use. The logic stays as it is: BOTH_EARS and NO_EARS must still throw, and the CurrentProgram and Environment branches don't involve EarSide. A test should confirm that both ears construct fine and BOTH_EARS/NO_EARS throw ArgumentException. It should also confirm that a left-side service reacts to ActiveProductLeft but ignores ActiveProductRight, and the reverse for the right side.